The regular-customer selection button lacks a working parameterless constructor. As a result, its services, subject and disposables are never set up and its list of regulars is never built. Hiring or retiring a regular does not refresh what the button offers, so the selection UI goes stale.

Today the button model declares readonly fields for IVisitDirectorService and IEntitySelectionService, plus members such as _onRegularsChangedSubject and _disposables. Nothing in the type initializes them before RegularSelected or the list-building code run. I need a parameterless constructor, because the widget creates the model without arguments. It should resolve both services through Singleton<ServiceLocator>.Instance, create the subject and the CompositeDisposable, and call UpdateRegularModels once so the list is filled from the start. For changes, I subscribe to ObserveCountChanged on _visitDirectorService.RegularCustomers rather than polling or reacting to each individual add or remove. Hiring and retiring both alter the count, and a full rebuild keeps things simple. This mirrors how RegularCustomerModel rebuilds from its Commands collection.

The subscription goes into _disposables, so whatever disposes the model also stops it. That disposal path still needs a look. Resolving the selection service in the constructor assumes it is already registered when the model is built. VisitDirector waits for it with OnServiceRegistered, so I should confirm the ordering. A test should pin down two things: the list matches the regulars present at construction, and it changes after one is added or removed.